Several local variables in the plugin manager have names that say the wrong thing, which makes the code harder to read and easy to misunderstand. The count built from each plugin's "IsUnlocked" preference is called as if it counted inactive plugins, though it counts unlocked ones. The left/right index used when swapping an equipped plugin has an unclear name. The running depth value for lock overlays is called "yo". I want these renamed so each name says what the value is, with no change in behaviour, because the unlock and section-divider logic is easy to misread as it stands.

In UpdateUnlocks, the loop sums PlayerPrefs.GetInt(prefix + "IsUnlocked", 0) over pluginPrefixes. Each term is probably 0 or 1, so the sum is a count of unlocked plugins, yet it is held in numInactives. That count sets how many greyOuts to show (half of it). It is also compared against targetCoinPurchases to choose each section divider's text: "SECTION_X", "BUY_1_MORE_PLUGIN_TO_UNLOCK", or "BUY_X_MORE_PLUGINS_TO_UNLOCK" with the difference filled in. Someone reading "inactives" would expect the comparison to go the other way, so the name works against the logic. I'm renaming it numUnlocked.

In the swap handler, LeftOrRight == "left" maps to index 0 and anything else to 1. That value indexes equippedPlugins to pick which plugin gets unequipped before the new one is equipped. The name atCor doesn't say that. It is an equip slot, so I'm calling it slot. In the row-building code, yo starts at 82 and goes up by one for each lock overlay, becoming lockOverlay.depth. lockDepth says exactly that.

I could also fold the if/else into a ternary or hoist the repeated targetCoinPurchases - numUnlocked into its own local. I'm not doing either here. This pass is only about names, and keeping it a pure rename makes it trivially checkable: every branch, string key, the starting value 82, and the divide-by-two stay the same. Other cleanups in the project this round are similarly small: a redundant int cast before Mathf.CeilToInt, and the literal 1f in conveyor suction replaced with BinSuction.scoreRange. This rename doesn't interact with either.

Edge cases are just about scope. All three variables are method locals, so nothing outside these methods can refer to them. I do need to catch every use inside each method, especially the three uses of numUnlocked in the section-divider branch and the two in the lock-depth code. A missed one would either fail to compile or, worse, bind to some same-named member if one exists. I'll check that the class has no fields named slot, numUnlocked or lockDepth that the new locals would shadow.

For testing, the thing to pin down is unchanged behaviour. With a known set of IsUnlocked prefs, the number of enabled greyOuts and each divider's text should match what they were before, including the exactly-one-remaining case and the case at or above the target. Swapping with "left" should still unequip slot 0, and any other value slot 1. Lock overlay depths should still run upward from 82.